When a cut switches a character to a new action animation with a start point, playback starts from the wrong spot, because the seek acts on the old controller's state. Also, changing the cut's speed wrongly restarts parameters that are paused or stopped. Both should behave correctly.

Right now the action-setup routine reads the current state with GetCurrentAnimatorStateInfo and calls Play with startPoint. Only after that does it assign actionAnim to runtimeAnimatorController. So the name hash and the seek both belong to the controller that is about to be replaced. Once the swap happens, the new controller probably rebinds and starts from its default state, and the start point is lost. The fix is to assign the controller first. Then the state lookup and Play both act on the new controller. I'll correct the comment that describes the ordering so it matches.

Separately, the speed setter writes speed to every enabled param's anim, including ones that are not playing. Those anims, probably ones set to speed 0, would start moving again. I'll skip params whose isPlaying is false while still recording _currentSpeed. I still need to check how a paused param picks up the current speed when it resumes.

Tests should check two things. A new action with a nonzero startPoint should begin at that normalized time. A speed change should leave a non-playing param's speed untouched.